When the barcode scan view restarts detection quickly (for example on rapid device changes) or is navigated away from mid-start, an older, slower start can still finish afterwards. It then attaches handlers and updates state after a newer start or after leaving. The view should act only on the latest start and leave nothing running after navigation.

Right now StartDetectingAsync awaits StopDetectingAsync, subscribes to the detection service events, awaits _barcodeDetectionService.StartDetectingAsync and then calls UpdateStateAsync with the result. OnNavigatingFrom calls StopDetectingAsync without awaiting it. Nothing ties a running start to the current request. If a second start begins, or the user leaves, while the first is suspended at an await, the first start later resumes and sets up detection and state after it has been replaced. That can leave duplicate handlers or a camera running after the view is gone.

I'll keep a plain integer generation counter. Each start takes a new number, and OnNavigatingFrom also moves it forward. After each await before UpdateStateAsync, the start checks that its number is still current and returns if it is not. A cancellation token would mean changing the service signatures, and a lock would still let stale work finish, so a counter is the smaller fix. One edge remains: a stale start that returns after the service start has already run may leave the service started. The next stop probably clears that, but it needs a look. The same guard belongs in the other copy of this view model. A test should start twice with a delayed first start and assert UpdateStateAsync applies only the second result. It should also assert that navigating away mid-start stops the pending start from updating state.